Client letters print a dangling "Tel No. : " label when a client has no telephone number on file. Today only a number stored as exactly one space counts as missing, so an empty value or one with several spaces still gets the label followed by nothing. The fax number on the same line is already hidden whenever it is blank. The label should be left out whenever the telephone number is empty or only whitespace, in every letter and report that builds this line. Otherwise printed letters look unfinished in front of clients.

In this file's two letter builders, CCLIENTTELEPHONENO is made from two parts. The telephone part is dropped only when BLLConverter.GetString returns exactly " ". In every other case it emits "Tel No. : " plus the trimmed value and a trailing space. The fax part beside it already uses string.IsNullOrWhiteSpace. So the cause is the narrow equality test. An empty string, several spaces, or a tab all fail it and produce a bare label. If GetString can ever return null, which I would need to confirm, the old path would also call Trim on null.

The fix is to use string.IsNullOrWhiteSpace on the telephone check too, so both halves follow one rule. I could trim first and compare against "", but IsNullOrWhiteSpace is already the idiom next to it, handles null, and needs no extra call. A shared helper would remove the duplication, but I am keeping this to the condition so each expression stays recognisable. The same pattern appears in this file's two builders and in several other letter files, including a plain form without the fax part and a string.Concat form. The masked and unmasked telephone fields in the main holding report also need it. Its comment about a single space counting as empty, while an empty string still prints the label, has to be rewritten. That report's fax check still compares against " ", which probably deserves its own look.

Values that are present are unchanged: they are still trimmed and labelled. A test should cover a telephone value of "", of several spaces, of a single space, and of a number with surrounding spaces, each combined with blank and non-blank fax values. It should check that a blank telephone produces no "Tel No. : " text while the fax part is still handled as before.